This page's source file carries a block of using directives it no longer needs, from Plugin.DeviceSensors, the app's Config, Models and Helpers namespaces, and several DralaTix.XamarinApp sub-namespaces. The clutter hides what the page really depends on and makes reorganising those namespaces harder. The file should import only what it uses.

The file's header imports Plugin.DeviceSensors, NorreDor.HealthStewardApp.Config, .Models and .Helpers, plus DralaTix.XamarinApp.Control, .UI, .Utility and .Common. As far as I can tell nothing in this page still references types from those namespaces. They are probably leftovers from when the page did more itself, before work moved into services and shared controls. The pages being written now, such as the blood pressure and blood glucose pages, import just Xamarin.Forms, the HealthSteward view models, the app's Control, Services and ViewModels namespaces and little else. Another file is dropping DralaTix.XamarinApp.Control as well.

I'll delete only the directives that are unused and keep DralaTix.Net, DralaTix.XamarinApp, NorreDor.HealthStewardApp.Control, Services, System.Net and FFImageLoading. The risk is extension methods or XAML-generated code that quietly rely on a removed namespace. A full build of every platform target is the test: no missing-type or missing-extension errors, and no change in behaviour.